The computer card import reports success whenever no import error string is set. That hides exceptions thrown during the import, and it hides rows whose card info update is not performed. The summary should report a real failure when an exception occurs and should count rows that fail.

Right now the import loop bumps iCountEdit and calls DBSvr.DBConn.ComputerCard_UpdateCardInfo when the existing-card condition holds. Nothing happens on the other side of that condition, so those rows go uncounted, even though iCountFail exists. After the try/catch, bres is set from string.IsNullOrEmpty(sImportError) alone. That throws away the false the catch block assigns, so a thrown exception still shows up as "result" True in the dictionary.

I'm adding an else branch that increments iCountFail. I'm also setting bres to true at the end of the try block, and combining it with the error check as bres && IsNullOrEmpty(sImportError). That way either the exception or the error callback produces False. Whether CountFail actually goes into the dictionary, and how the caller displays it, still needs a look. A test should show that an exception gives False, that an error-callback message gives False, and that the skipped-update path increases CountFail.